When a file or folder's PERMISSIONID comes back from the server as a non-integer value, item listings read the permission wrongly. The permission value needs to be kept as the server sends it, so the app does not misjudge what a user may do with a shared item.

Today this parser reads the OBJID, OBJTYPEID, ACCESSTIMES and similar fields out of mapResults by prefix and index. It turns PERMISSIONID into item.permissionID with StringUtil.StrToInt. If the server sends something like a decimal, an integer parse probably fails or truncates, so the item gets a wrong permission. The other fields look fine as they are. Only the permission field needs a different parse, so I switch it to StringUtil.StrToDouble.

The listing parsers that fill obj.Permission and ObjItem.Permission make the same change, so all sources stay consistent. The permissionID property on this item type probably has to become a double. I still need to check every place that compares it with integer constants, such as the readonly value 1 noted in a comment, so they still behave. A test should feed a fractional PERMISSIONID and a plain integer one and check that both values come through unchanged.